The request helpers in the InspireAPI client class are noisier than they need to be. Each one awaits a call, stores the result in a temporary variable, leaves a blank line, then returns that variable. Please tidy these helpers so each reads as a single direct return. This keeps the class easier to scan and review. Behaviour, headers and signatures must stay the same.

Right now both SendRequest overloads build a RestRequest and add the Authorization header, and the body overload also sets Content-type and a JSON body. Each then awaits client.ExecuteAsync into a local named response and returns it. RequestGetAsync, RequestPostAsync, RequestPutAsync and RequestPatchAsync do the same with SendRequest. The local variable adds nothing: it is never inspected, logged or changed before it is returned. So I'll return the awaited expression directly in all six methods and drop the blank padding lines.

I considered going further and dropping async/await in the thin wrappers, returning the Task from SendRequest directly. That changes how exceptions surface and the stack shape, and it makes the methods look different from their neighbours. A pure readability cleanup shouldn't alter semantics, so I'll keep async and await and only collapse the temporaries. Request construction, headers, timeout and signatures stay exactly as they are, so callers need no changes. There is no behaviour to test here. Existing callers should compile and return the same IRestResponse as before. If there is a test touching these helpers, it should still confirm that GET, POST, PUT and PATCH reach SendRequest with the matching Method value.